In the repair job operation hours and costs process form, the two agent override methods name their schedule-number parameter "angetSchedNum", a misspelling of "agentSchedNum". The name should be corrected so the code reads cleanly and matches the agent parameter naming used elsewhere.

Both adapterSubmitToAgent and adapterGetParamsFromAgent take a long schedule number under the misspelled name angetSchedNum and pass it straight on, to adapter.SubmitToAgent and adapter.GetParamsFromAgent respectively. The typo has no effect on behaviour. Each method is an override, and C# matches overrides by signature, not by parameter name, so renaming only here stays legal. The base declaration may use its own spelling, and that is worth a look. If it also says angetSchedNum, callers using named arguments against the base type would still bind to that name, so I am leaving the base alone in this pass.

I rename the parameter in both signatures and in both forwarding calls. I leave the argument order, the preSubmit() call before submitting, and the spacing in the GetParamsFromAgent call unchanged. No test is needed beyond the file compiling and the same values still reaching the adapter.